The namespace declares TDAPI_EXECUTION_MODES and TDAPI_BASIC_AUTH_HEADER_MODES twice, so the assembly does not build. Each enum should be defined exactly once. The surviving definitions must keep the same member names and integer values, because callers pass these values to the COM server as plain integers. The old text of the duplicates should stay available for reference, but it must not be compiled.

This file currently opens with both enums, each marked FRestricted | FDual and ComVisible, ahead of the dispatch-only interface. The members take implicit values: 0 through 3 for the execution modes, and 0 and 1 for the redirect header modes. Another declaration of each enum probably exists elsewhere in the namespace, which gives a duplicate-type error at compile time. I want to keep those other copies and drop the ones here, because the other copies sit alongside their tagTDAPI_* twins. First I still need to confirm that the member order and names in those copies match these exactly. A mismatch would silently change the integer the COM server receives, and the comment on the execution modes warns about exactly that.

I could simply delete the blocks. Instead I'll move them, with their doc comments, into a separate file that is left out of the build, with a note saying where the built copies live. That way the documentation isn't lost. The project file has to exclude that file, or the duplicate comes straight back. The System.Runtime.InteropServices import stays in this file, since the dispatch interface still uses DispId and related attributes. A test should check that the assembly builds and that each enum's values are pinned: NORMAL=0, TOLERANT=1, DEBUG=2, LOADTEST=3, REDIRECT_ALWAYS=0 and REDIRECT_SAME_DOMAIN=1.